Three defects need regression tests. A normal (non-reverse) fade overshoots its target and keeps dimming past it. MenuEntry's font is shared by every entry, so the last one constructed changes the font of all the others. NewOpponent does not survive the scene-state number round trip; it comes back as CheckingForWinner. Each should fail loudly if it returns.

The covered fade's update, when not reverse-fading, clamps alphaLevel with Max(0, alphaLevel - alphaChangeRate). A fade from 0.5 toward 0.3 therefore runs past 0.3 on its last step, unless the step happens to land on it exactly. MenuEntry.font is static, so building a "Back" entry after an intro-font entry swaps the intro entry's font too. GetSceneStateINT has no case for NewOpponent, so it falls through to return 1, and SetSceneStateINT reads 1 as CheckingForWinner. The fixes live elsewhere: clamp to targetPower, make font a per-instance field that defaults to Fonts.font, and give NewOpponent the number 12 in both directions.

The tests pin these down. One starts a fade at 0.5 with target 0.3 and runs until it goes inactive, within 30 frames. It asserts the level is exactly 0.3, then deactivates the effect. It also builds an intro-font entry, then a plain entry, and asserts the first still holds Fonts.introFont. A second test loops over every SceneState value rather than a fixed list, so any state added later without a number fails immediately.